Several handlers and helpers have names that say nothing about their job. Examples are `sss`, `pr_curr_order_btn_Click_1`, `get_test`, three overloads all called `comp`, and a POST method named `GetStringAsync`. The misspelled flag `m_is_bangjing` is another. They should be renamed after what they do, so the code can be read and maintained, with no change in behaviour.

The designer file wires `qs_search_com.TextUpdate` to `sss` and the print button's Click to `pr_curr_order_btn_Click_1`. Neither name says what it handles. The `_Click_1` suffix probably comes from the designer auto-generating a second handler. I'm renaming them to the conventional control_Event form: `qs_search_com_TextUpdate` and `pr_curr_order_btn_Click`. At the same time I'm renaming the other cryptic or misleading members.
- `get_test` becomes `hujiao_qishou`.
- The `comp` overloads become `take_pending`, `fill_address` and `take_products`.
- `comp1` becomes `take_order`.
- The POST overload of `GetStringAsync` becomes `PostStringAsync`.
- `m_is_bangjing` becomes `m_is_baojing`, to match `baojing` and `unbaojing`.

The rename is mechanical. What matters is that each method definition, every call site, and the designer's `+=` wiring all change together. Otherwise the build breaks.

I also need to update the comments that mention the old names, such as the "(" note on the display property and the note on dropping orders after dispatch. That keeps them from pointing at members that no longer exist.

There is no logic change. For testing, a build plus a quick manual check is enough: typing in the address combo should still trigger the lookup, and the print button should still print.